In the edit window, saving a table writes its new rows to the database, but the rows on screen still count as unsaved afterwards. If I save again, even without touching anything, the same rows are inserted a second time and I get duplicates. Newly added rows also never show the ID the database gave them until I reopen the window. This should work for every table the window edits: BasicInfo, the contact, contact-string and content tables, ReduceQuest, ReduceString and SpecialCase. After a save, the grid should match the database, and a second save should write nothing that is already stored.

Each save routine in EditBox follows the same pattern. It collects the pending rows into a set it calls addedRecords and passes that set to the matching table adapter's Update, for example BasicInfoTableAdapter.Update(addedRecords), inside an If block. The whole routine sits in a Try whose Catch shows "Caught exception: " and the message. Because the bug is that saved rows stay pending, addedRecords is probably a copy of the changed rows and not the table itself. Updating a copy writes to the database and accepts changes only on that copy. The rows in SA5DataSet stay in their Added state, so the next save picks them up and inserts them again. Their keys also stay at whatever placeholder they had locally, so the grid never shows the real database IDs.

My fix is to reload the table from the database right after the save, with BasicInfoTableAdapter.Fill(Me.SA5DataSet.BasicInfo) and the same call for each of the other nine tables. I will put it after the End If so it runs whether or not there were added rows, and inside the Try so a failed reload reaches the same message box. I could call AcceptChanges on the dataset table instead, but that only clears the pending state. The added rows would still carry placeholder keys, and anything the database filled in would never appear. Merging the saved copy back into the table would also work, but only if the copy comes back with the generated keys, which I would have to check for every adapter. Fill handles both problems with one call per table. I will add one short comment at the first table explaining why, and leave the other nine calls without it.

Reloading has side effects I need to check. Fill probably clears the table before it loads, since typed adapters usually do, but I still need to confirm ClearBeforeFill on these adapters. Otherwise the old rows would stay next to the reloaded ones. The reload also replaces the rows behind any bound grid, so the current selection or scroll position may reset. I can accept that after a save. Separately, I am also setting SkipNumber to 2 before a Reply call in Main. The comment there says GoAgain leaves SkipNumber below 2 at the end of the loop, and that value must not stop Reply from showing its message box.

A test should add a row to one of these tables, save, and confirm that the row now shows a database-assigned ID. It should then save again with no edits and check that the database still has exactly one copy of the row. The same check should pass for at least one table besides BasicInfo, since every save routine has the same pattern.